The code that writes column-info records for a worksheet is hard to follow because several of the Column helpers it relies on have meaningless numbered names. You cannot tell which one checks for a custom width or hidden state, which one sets a column's start index, and which one compares two columns for merging. The same problem exists elsewhere: the formula code reaches a worksheet from its cells collection through an unnamed helper. These helpers should have names that say what they do, so the writer and the formula code can be read and reviewed. Output must stay exactly as it is.

The column-info writer in WorksheetRecordWriter decides whether to write anything at all. If columns.Count is 0 and there is no default column, or the default column does not need writing according to method_20, it returns early. Otherwise it walks the columns. Before each gap it resets a copy of the default column's start index with method_0 and writes a gap record. It then merges following columns while their indexes run on and method_9 says they match. At the end it writes a tail record that runs up to 16383. Every decision depends on a Column helper whose name says nothing. I have to work out from each call site what it means: method_20 reports a custom width or hidden state, method_0 sets the index, method_9 compares width and visibility, and method_5 returns the width in 256ths.

I am giving these helpers descriptive names: HasCustomWidthOrHidden, SetIndex, HasSameWidthAndVisibility and GetWidthIn256ths. I rename them in place instead of wrapping them in new members, so only one name exists for each. Callers in other files have to switch to the new names too. I am doing the same for the Cells helper the formula evaluator uses to reach its worksheet, method_11, which becomes GetWorksheet, and I update every call site that reads Name or Index or passes the sheet on. Worksheet.method_20 is a different member and keeps its name. The renamed call to current's width helper discards its result, and the comment next to it talks about loop stepping. That is unclear and deserves its own look. I am not changing its behaviour here.

Nothing should change at runtime. A test should write sheets through this path and check that the bytes match the earlier output. The cases to cover are a sheet with no columns and no default column, which writes nothing; gaps filled from the default column; merged runs of adjacent, matching columns; and the tail up to 16383. Formula error messages should still name the right sheet.